When loading configuration groups fails partway through, the method logs the exception but still returns OK with only the groups it managed to fill. Callers cannot tell a partial result from a complete one. A failure should be visible in the returned status.

Right now the catch block calls UILoggerUtils.LogException(ex, false) and does not rethrow. Control falls through to the final return, which wraps the configurations dictionary with PQZStatus.OK. So any exception thrown while filling the groups produces an OK status with a half-filled dictionary. The comment already admits this, and a caller checking only the status will trust incomplete data.

I'll return from inside the catch with PQZStatus.UnexpectedResponse. I'll still pass the partly filled configurations dictionary, so callers that want to inspect what did load can do so. The success path keeps its OK return. I considered rethrowing instead, but that would change the method's contract for callers that expect a result pair, and the logging call's second argument would become moot. UnexpectedResponse seems the closest existing status, though that choice probably deserves a look. Callers that ignore the status should be checked, since they may now need to handle the non-OK case. A test should force an exception midway and assert the non-OK status plus the groups loaded before the failure.